The host's screen output is hard to read line by line. A label whose text spans several lines spills over several output lines. An object that is destroyed and rebuilt with the same path and text is printed again as if it had changed. The output should be exactly one line per visible change at a path.

Today `Settle` keeps `shown` as a map from each `GameObject` to its last text. After each settle it prints `PathOf(o)` and the text whenever that object is new or its text differs. Rebuilt UI, probably the cash-flow list rows or panels brought back in, gives fresh `GameObject` instances. Each of those is "new", so unchanged text is reprinted. Tests that collect every value shown at a path, such as `App.Shown`, then see phantom repeats. Also, `Shown` splits the output on '\n', so a label containing a newline yields a broken line and a stray fragment.

I'll key both `shown` and `now` by the path string, computing `PathOf(o)` once per object. When printing, I'll write newlines as a literal backslash-n so each entry stays on one line. One edge case: if two visible objects share a path, one entry in `now` overwrites the other, and the comparison against `shown` may flip between them. I accept that. Tests should check that a multi-line label prints as a single line, and that reopening a panel does not repeat unchanged values.